The relative-date converter in NotificationsView.Converters uses local names that describe nothing or mislead. It calls a double a "timeSpan" when it holds a count of days, not a TimeSpan, and it names the rounded day count "result_Int", which is easy to mix up with the converter's own result. This makes the bucketing logic for today, days, weeks and months harder to read and review than it should be. I want clear, descriptive names that match what each value means, with no change in behaviour.

Right now the converter takes the incoming value as a nullable DateTime and skips null and DateTime.MinValue. It subtracts the date from DateTime.Now, takes TotalDays into a variable called timeSpan, and rounds that to an int called result_Int. Every branch then tests or divides result_Int. Below 1 is today, exactly 1 is one day ago, and under Constants.DaysInAWeek is several days. From DaysInAWeek up to DaysInAMonth it divides by the week constant, and above DaysInAMonth it divides by the month constant. The name timeSpan is wrong because the value is a double of days, not a TimeSpan. result_Int tells the reader its type but not what it means, and it sits right next to the real result variable.

I'll rename them to totalDays and elapsedDays and update each comparison and division that uses them. resultAsWeeks and resultAsMonths keep their names. This is a rename only. Math.Round, the int cast, and every bound (less than, equal, greater than or equal, less than or equal, greater than) stay exactly as they are. So do the resource strings and format arguments, so the rounding and bucket edges do not move. Another converter in the same namespace computes the same two values before comparing against proximityThreshold, so I'll give it the same names for consistency. Any other places that use these names probably need a look too.

Nothing about behaviour should change, so tests only have to confirm that the existing outputs stay the same. The useful inputs sit on the edges: dates that round to 0 and to 1 day, a date right at DaysInAWeek, one at DaysInAMonth, one just past it, and MinValue or null, which should leave the default result.